The Timecard Change History form still refers to the old `Wasp` namespaces for data access and resources. It also reaches the logged-in employee and employee names through the old `WaspTime.Members` entry point. Other forms in `Pelmevia.NorlaNor` are being moved onto the `Pelmevia` namespaces and the `CyvaVik.Members` entry point, so this form falls out of step and will probably stop building once the old names go away. It should use the new names. Its behaviour must not change: same icons, tooltips, title, saved grid layout and change-history contents.

Today the form imports `Wasp.DataAccess` and `Wasp.Resources`. It loads its icon and toolbar images with fully qualified `global::Wasp.Resources.WtIcons` and `global::Wasp.Resources.WtImages` references. It sets the print and export tooltips from `Wasp.Resources.WtLanguageStrings`. It also goes through `WaspTime.Members` in four places. It passes `m_LoggedInEmployee.EmpKey` to `GridHelper.RestoreFormSettings`, `RestoreGridSettings` and `SaveGridSettings`, and it calls `GetEmployeeName(m_nEmpKey)` to build the window title. The help and done tooltips already use a relative `Resources.WtLanguageStrings`, which resolves inside the `Pelmevia.NorlaNor` namespace.

The need comes from the wider rename. Resources, generated code and data access are moving under `Pelmevia`, and the members singleton is reached as `CyvaVik.Members`. The sibling forms are getting the same treatment: the group editor, the employee list and the timecard approval screen. Leaving this form on the old names would make it the odd one out and probably break the build once the old namespaces go away.

I'll rewrite each reference in place and not try anything cleverer. I could add a `using Pelmevia.Resources` and drop the `global::` qualifiers. I could also cache `CyvaVik.Members.m_LoggedInEmployee.EmpKey` in a local. Both would mean more churn than the rename needs, and they would make this file look different from its siblings, where the same mechanical substitution is being made. I'll keep the fully qualified style so the edit stays a pure rename. I'll leave `Wasp.WtListGridHelper` alone, because the other files keep it on the old namespace too, so it isn't part of this move.

A few edge cases need care. The "History" key passed to `RestoreGridSettings` and `SaveGridSettings` must stay exactly the same, because the comment says it has to match between restore and `FormClosing`. If it drifted, users would lose their saved layouts. Those saved layouts are keyed by the employee's `EmpKey`. I'm assuming `CyvaVik.Members` exposes the same logged-in employee as before, so existing settings should still be found; that is worth confirming. The restore order relative to `GetData` and `GridSettings` must also be kept, so saved settings still override the defaults and the filter row still starts hidden. I also need to check that `Pelmevia.Resources` really contains `WtIcons.App` and the `WtImages` members `Export`, `print`, `Show_group_data` and `filter`, with the same casing. I need the same check for the `UI_GRID_PRINT` and `UI_GRID_EXPORT` strings.

For testing, I'd open the change history for one employee and check four things. The title shows that employee's name, the toolbar icons and tooltips appear, and the date range label is right. After grouping or sorting the grid, closing and reopening should restore that layout under the "History" key for the logged-in user. A build with the old `Wasp.Resources` and `Wasp.DataAccess` names gone should show no leftover references in this form.